Two small helpers store a value in a one-off local variable (dReturn, sUnitType) only to return it on the next line. Maintainers want these methods tidied to return the value directly so they read more cleanly. Behaviour must stay exactly the same.

The rounding helper reads LUPREC on each call, casts it to Int16 and passes it to System.Math.Round. It puts the result in dReturn and returns that on the next line. The project-unit getter creates a new P3dUI.UISettings on each call, puts the result of GetProjectUnit into sUnitType, then returns it. Neither local is used again, logged or checked. They only add noise. Returning the expressions directly says the same thing in fewer lines.

I keep everything else as it is. The LUPREC lookup, the cast and the fresh UISettings per call stay, and the comments describing them stay accurate. Caching the precision or the settings object could look tempting, but it would change when values are read, so I leave it out. Round-half-to-even is untouched, so 2.5 with LUPREC 0 still gives 2. Existing tests for the rounding should pass as they are. One check that 1.23456 with LUPREC 4 gives 1.2346 covers it. No callers are affected.